Several small faults in the event-processing helper cause wrong results or repeated work. When counting an event fails, the error is swallowed and the same event is picked up again on every run, with nothing logged. An EDIFACT message-type format that uses MessageTypeSubFunctionIdentification produces a broken name. A message body with no content throws instead of being rejected. A reused, cached body can return stale or missing text to later readers. Old part streams are never released. A search-field warning can overwrite an event's processing state. Each of these should behave correctly and leave a trace when something fails.

The counting path runs CountAndAddToMetrics and the status update inside one TransactionScope, wrapped in a bare catch. Any exception is dropped. The event keeps its old state, so the next run selects it again and fails the same way, forever and with no trace. ProcessMessage already handles this better: it logs the failure, audits it, and records the event as Failed outside the transaction. I'll do the same here. The catch takes the exception, builds a message with the log database server and database, EventId, MessageGUID and ex.Message, and writes it to _log and to _auditManager as an error. It then sets ProcessingState to Failed and calls _eventManager.UpdateProcessedEvent. That last call sits outside the rolled-back scope, so it persists. If that update throws in turn, the exception now leaves the method, which seems better than silence. I'll also fix the comment so it no longer says the event is skipped.

The EDIFACT naming turns field names in the configured format into positional placeholders by chained Replace calls. "MessageType" runs before "MessageTypeSubFunctionIdentification", so the longer name gets cut to "1SubFunctionIdentification". The placeholder then never becomes {7}, and string.Format probably throws on it. A regex or token parser would work, but the simplest correct fix is ordering. I'll replace MessageTypeSubFunctionIdentification first and leave the string.Format argument order as it is, so index 7 still maps to the same UNH part. None of the other names contains another as a substring, so no further reordering is needed.

On the body reader: a body with no content gives null from GetMessageStreamReader. So ReadToEnd on it throws before either attempt runs. Using a null-conditional hands null to both attempts, and they reject it. The JSON and EDIFACT code still needs a look to confirm each handles a null string without throwing.

In GetMessageStreamReader, the cached path rewinds BaseStream.Position to 0 but keeps the StreamReader's internal buffer. After an earlier reader such as the size check or XML probe, the next ReadToEnd can return leftover buffered characters instead of the body from the start. I'll call DiscardBufferedData after the rewind. When the cache misses because a different body comes in, the old reader is simply replaced, and a fragmented body's MessageDataPartStream is never disposed. It probably holds a database connection or similar. I'll keep that part stream in a new _cachedMessagePartStream field and dispose the old reader and part stream before building a new one. GetMessageBodyStream presumably depends on the part stream staying alive, so the stream must be disposed when the reader is replaced, not right after creation. Any caller that disposes the returned reader itself would be a problem, so I need to check those callers.

In the search-field path, a non-global expression without SuppressWarnings sets ProcessingState straight to CompletedWithWarnings. That could overwrite a worse state set earlier in the same message. I'll route it through SetCompletedWithWarnings(defaultContextPropertyValues), which probably keeps a Failed state and only moves to warnings from a lesser one. Its exact rule needs to be checked where it is defined.

Tests should pin down several things. A throw during counting leaves the event Failed, with one error audit, and it is not selected on the next run. A format containing {MessageTypeSubFunctionIdentification} yields that UNH value. An empty body is rejected without an exception. Two successive readers on the same cached body each read the full text. A prior Failed state survives a search-field warning.